The loop clock broadcast and the loop request send their message kinds as string literals ("loopclk", "loopreq"). Related values like the event code, add-on tag, plugin identity and the "loop" trigger kind are also repeated across files. Any drift between sender and receiver quietly breaks loop syncing between players. These values should each be defined once and shared.

Right now the broadcast that pushes the epoch to the other players builds its payload as Magic, the literal "loopclk", an empty string, then AirportFunctionLoop.Epoch. The request to the master client uses the literal "loopreq". Whatever handles these on receipt probably compares against its own copies of those strings. A typo on either side would drop the message without any error. So I'll point both sends at names owned by AirportFunctionLoop: ClockKind and RequestKind. The handler should then compare against the same names, and I still need to check that it does. Magic and EventCode are already shared, so the tag-and-code check in the receiver can use AirportMoveRuntime.EventCode and AirportMoveRuntime.Magic instead of 187 and the tag literal.

The same cleanup covers the state conversion, which should use AirportFunctionLoop.TriggerKind in place of "loop", and the plugin attribute, which should use the PluginInfo constants. The constants must keep the current text so that the wire format stays the same for players on older builds. A test should check that a clock payload round-trips through the receiver with the same kind strings and the same slot order: tag, kind, empty, epoch.